When a Java class extends an exception type, the generated Python class header keeps the Java base name unchanged. Qualified bases such as java.util.ArrayList or java.util.concurrent types also keep their package prefix. The header should name the matching Python exception and a bare Python base, so the translated class runs.

Today the header converter takes the base class, strips its generic parameters and keeps it as is. A class extending IllegalArgumentException therefore gets a Python base that doesn't exist. Catch clauses elsewhere are being changed to map exception names through JavaTypes.ToPythonExceptionName. I'll pass the stripped base through that same mapping, so class headers and except clauses agree on the names.

For the bases text, the ArrayList and List replacements use ReplaceFirstCode and try both the short and the java.util-qualified spellings. A base written as java.util.concurrent.X or java.util.X still keeps its prefix when the short name isn't one of those. I'll strip the "java.util.concurrent." prefix before "java.util." in the class path, and the "java.util." prefix in the interface path. With the package gone first, the short-name rules also cover qualified names, and the qualified ReplaceFirstCode calls become redundant but harmless. Tests should check that an exception base is mapped, that a qualified ArrayList or List becomes list, and that a java.util.concurrent base loses its package.